On the account options screen, hide/show toggles misbehave after the view is recreated. Rebuilding the rows leaves stale toggles in place, so saved flags no longer line up with the right accounts. A failed save also leaves the local account data showing the new hidden state as if it had been saved. If the user has left the screen before the save finishes, the result handling can act on a missing activity. Saves should apply to the right accounts, a failure should leave local data unchanged, and leaving mid-save should not crash.

Right now `LoadAccounts` resets `editTexts` but never `switches`. Each time the rows are rebuilt after the view is recreated, more switches are appended, while `SaveNicknames` assumes `switches[i]` matches `viewAccounts[i]`. After one rebuild, index i points at an old switch, and the wrong hidden flags get compared and sent. The fix is to start a fresh list in `LoadAccounts`, the same way `editTexts` is handled, and to correct the doc comment that currently describes the misalignment. I prefer resetting the list there over removing entries in `SaveNicknames`, because `LoadAccounts` is where the rows are actually built.

`SaveNicknames` flips `IsHidden` on the DTOs before calling `UpdateAccountNicknames`. On failure those local changes stay. Each item in `accountsToUpdate` only got there because its flag was flipped, so inverting `IsHidden` for each one on failure restores the previous state, and an empty list does nothing. After the await, the fragment may be detached, and `Toast.MakeText(Activity, …)` would then get null. So when `Activity` is null I hide the progress bar and return; the rollback has already run before that check. Tests should cover three things: a save after rebuilding the rows sends the right accounts, a failed update restores every changed flag, and a save that completes after detach returns without showing a toast.